If a user opens an existing parent/child relation for editing, closes the dialog without saving and then starts adding a new parent, the add flow can still act on the relation from the cancelled edit. Adding should start clean and leave existing relations, including their Capacity, unchanged.

The test RelationNeedsAnotherKnownCaseNotLinkedYet opens case 4, triggers OnParentAdd, and tries several numbers that must all be rejected: an unknown number, the case itself, and one that is already a parent. It then checks that only one ParentChildRelationship row has ParentCase 3. It never covers what happens when an edit was opened and cancelled first. OnParentUpdate probably loads the selected relation into page state, and OnRelationClose probably hides the dialog without clearing that state. The next OnParentAdd then inherits the stale relation and may write fields such as Capacity into it. I will fix this in the page code, most likely by resetting the relation state on close or when an add starts, and look at both handlers before choosing.

I will extend the test to open row 2 with OnParentUpdate, close it with OnRelationClose, and then run the same failed adds. The assertion becomes stricter. The existing ParentCase 3 row must still be the only one, and its Capacity, read through Convert.ToString, must be empty. That shows the cancelled edit leaked nothing into the relation.